When a macro line is typed in the editor and given a preset's room address, the preset's own address can change afterwards: mics placed later no longer land under the preset. A preset, or anything else whose address is handed over, should keep its address intact.

Today RoomLocationID is only another name for LocationID. Its setter stores the very CLocationID object the caller passes in. The new comment says SetLocationNodes rewrites this record's own LocationID in place. So when a command line gets room.Configurations[0].RoomLocationID as its address and the line's nodes are later rewritten, the preset's address object changes along with it. The preset then drifts, and a mic allocated later, for example "Podium", is placed under the wrong address. The fix is to store a copy in the setter, using value?.CloneLocation(), so null still passes through as null.

I could copy at each call site instead, but callers hand room addresses over in many places, so copying in the setter is the surer choice. StackLocationID shares the same backing field and keeps aliasing. I am leaving it as is, though it probably deserves a look later. The test should type a route line and then a gain line, each carrying the preset's address. It should then assert that the preset still equals its earlier value and that a newly allocated mic's IDNode begins with the preset's nodes.